When a ribbon sits on a C1RibbonForm and its backstage view opens, the view covers the whole client area, including the strip where the form's title belongs beside the window buttons. Nothing checks that the title is actually drawn there, so a regression that leaves the strip blank goes unnoticed. The backstage feature test always runs on a plain Form, so it never exercises this. I want the test to run on a titled C1RibbonForm and confirm that the open backstage view shows the form's title text.

Today `Run` in RibbonFeatureTests always creates its own plain `Form` with a fixed `ClientSize` and `StartPosition` set in the initializer. The backstage test goes through `Run`, so the view it opens never has a caption to draw. The title strip is probably only meaningful on a `C1RibbonForm`. I could write a separate setup just for this test, but most of what `Run` does would have to be copied: the license state, the ribbon with its Home/Clipboard group, and the open-forms bookkeeping. Instead I'll give `Run` an optional `form` argument, fall back to `new Form()` when none is passed, and keep it inside the `using`, so a supplied form is disposed the same way. The size and start position then have to be set after the form exists rather than in an initializer, so both kinds of form get the same 640×300 layout and the existing tests behave as before.

The backstage test then passes `new C1RibbonForm { Text = "Backstage" }`. After its existing checks on the info tab, it draws the host control to a bitmap with `DrawToBitmap`. It locates the element whose type name is `CaptionTextPanel` under `Root(view)` and samples the middle row across the left half of that panel's width. It asserts that at least one pixel differs from the panel's top-left pixel, which means something was painted there.

There are edge cases. If the caption rectangle is narrower than the drawing code's minimum of `LogicalToDeviceUnits(20)`, the drawing code skips the text entirely. A 640-wide form with a short title should leave enough room. Sampling only the left half of the panel keeps the check clear of end ellipsis and alignment. The title drawing in `BackstageDropDown` still needs a look as part of this work.